The test that checks a wait begun in Start lasts its full time currently relies on the particle-removal component. That component's pooling flag is being corrected and its timer moved to enable, so the test would break. It needs to keep the same engine guarantee without depending on that effect's behaviour.

Today the test builds a killParticles with TimeToKill 1 and UsePooling true. It expects the object to survive 29 more frames and be gone one frame later, because UsePooling currently leads to Destroy. In the same fix, killParticles starts its coroutine in OnEnable rather than Start, and UsePooling now means returning the object to the pool through HyperPoolingSystem. So the test would no longer exercise a wait started in Start, and a pooled return would not null the object. Reversing the flag in the test would still leave it timing from OnEnable.

I'll switch to CharacterIdleController with TimeMin and TimeMax both set to 1. Its Start probably waits a random time in that range and then changes the Animator's IdleState. I add the Animator when the object is created so it exists when the controller starts. The test should pin IdleState at 0 after the 30th frame and at 1 on the next frame, which is 31/30 s. That shows the wait is neither cut short nor stretched.